The comparator interface has moved from the Comparators namespace up to the ValueObjectsComparison namespace. The call-logging wrappers around individual comparators, such as the linear-weight one, still implement and hold the interface through its old fully qualified name. They need to refer to its new location so that the project builds and the wrappers keep working.

Right now CallLoggerForLinearWeightComparator names global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator in three places: its base-type list, the __value constructor parameter, and the private readonly __item0 field. The interface now lives one namespace up, in Galmeria.ValueObjectsComparison. Those fully qualified references no longer resolve, so the wrapper probably fails to compile. The class itself stays in the Comparators namespace.

I want to keep the global:: fully qualified form, just one segment shorter, rather than drop it for a using directive. The file spells every type out in full, so it should stay that way. The same edit applies to the Money, Meter, Length, LuminousFlux, Luminance and MultilineString loggers, and probably to any other wrapper or code that still names the old path. Those places still need a search. The constructor's null guards and the logger field stay as they are. A test should check that each wrapper can be assigned to the relocated interface, that it wraps an inner comparator and forwards calls to it, and that it still throws on a null comparator or null logger.